Several test fixtures each define their own private copies of the same scene-building helpers: one that adds a component on a new object, one that creates a positioned box-collider object, and one that creates a child at a local position. The copies vary in names and signatures. I want these helpers shared in the common Scene base class so the test classes stop duplicating and drifting.

Today HeroTests has Box and Pt, PlayerTests has B and an Add<T>, BossTests has an Add<T> with extra types, EnemyTests has Child, and TitleTests has another Add<T>. They do the same work but differ in small ways. HeroTests' Box passes the types to Make before it adds the collider, while PlayerTests' B adds the collider first and the components after. Some Add variants use GetComponent and one uses AddComponent. I will put one version of each into Scene as protected statics. Box follows PlayerTests' order, collider first and then components, so anything that reads the collider in Awake sees it. Add<T> takes params Type[] more and then calls AddComponent<T>, which is the BossTests form. Child uses the (name, parent, x, y) order from EnemyTests.

The call sites need renaming. B becomes Box, and Pt becomes Child with its arguments reordered. The private copies go away. EnemyTests keeps its own Box overload, which takes Vector2 arguments. That overload has a different signature, so it should still resolve, but I need to check it compiles. Add<T> now uses AddComponent instead of GetComponent, so callers that passed only a name and parent still get a single T. HeroTests' Box now adds the components after the collider, which changes its order. The hero and enemy tests should be rerun to confirm their behaviour is unchanged.